On the Contact Us screen, the buyer's name and family name are never checked. A name with a digit, such as "علی2", is accepted and sent on. Validation looks at seller fields rather than the buyer fields the screen edits. Also, when an update fails, the screen stops reporting unsaved changes, so the user's edits look saved when they are not. The screen should reject non-letter names with the usual Persian message. It should save valid names. It should keep reporting unsaved changes after a failed update.

In ContactUsViewModel, Validate guards and checks SellerName and SellerFamilyName. Both have a letters-only regex rule and a minimum-length-two rule, keyed "Name" and "FamilyName". The screen binds BuyerName and BuyerFamilyName, so the rules probably look at fields that stay empty, and nothing the user types is validated. The fix is to point the same rules at BuyerName and BuyerFamilyName. I keep the messages and shared keys, so Errors still gathers both messages under one entry. Blank names still skip validation, as before. After the update call, IsAnyChangesToSave is currently set to false on success and on failure alike. I set it to the opposite of buyerUpdateResult, so a failed update still counts as unsaved. The comment above it has to be changed to match.

The test should drive the view model directly against the server-only session. It sets StaticHelper.SelectedBuyer to the demo buyer, constructs ContactUsViewModel through Mvx, starts it, and waits until SelectedBuyer loads. Submitting "علی2" should set Errors["Name"] to the letters-only message. It is worth checking how Errors holds two messages under one key: "علی2" passes the length rule, so only the regex message should appear. The test then submits "مریم", waits for the success dialog, and reads the buyer back from the server to confirm that BuyerName was stored. The test file needs the Core, Model, ViewModel and MvvmCross usings for this.